Several spots in the IS02 main window code carry leftover clutter that hides what the code actually does. These include casts on values that already have the right type, copies of parameters held in locals that add nothing, assignments that are overwritten at once, and a variable that is computed and never read. None of this changes behaviour, but it slows review and invites mistakes. The cleanup should leave behaviour identical and read more directly, matching the same kind of tidying in the driver and converter code.

The window procedure compares `msg` against `WM_IS02_SHOW_CONTROL_PANEL` through an `(int)` cast. That cast is probably redundant, since the constant looks like it is already an int, but I still need to check its declaration before dropping it. In the highlighting routine, `srcText` and `searchText` are copied into `content` and `part_searchText`. Their lengths are stored in locals, and `startPos` and `endPos` are declared up front and set to zero. The `IndexOf` call also passes `startPos`, which is 0 at that point. All of that can collapse into checking `srcText.Length` and `searchText.Length` directly, calling `srcText.IndexOf(searchText)`, and declaring `startPos` and `endPos` where they are first assigned. The overload without a start index begins at 0, so behaviour stays the same. The comparison rules are also unchanged: both overloads are the culture-sensitive string ones.

In the lost-device handling, `lostDeviceWindow = null` comes right before `lostDeviceWindow = new LostDeviceWindow()`, so the null assignment is dead. The old window is still closed first, as it is now. Further down, `rec = current_screen.WorkingArea` is never used. The centring logic that follows reads `current_screen` by itself, so I keep `current_screen` and remove `rec`.

I'm deliberately not restructuring the highlight logic or changing how the TextPointer offsets are computed. The aim is purely cosmetic, in line with the matching tidy-ups in the driver (lock statements, inlined returns) and the converters. The edge cases I care about are empty source or search text, which still skips highlighting, and a search string that is not found, which still yields -1 and no selection. A test should confirm that highlighting the first occurrence gives the same start and end range as before. It should also confirm that the control-panel message still opens the panel.